Reading the rotation and scale back from a transform matrix breaks at large angles. Rotations past ninety degrees fold back into the wrong quadrant, and at exactly ninety degrees the scale comes out undefined. Multitouch rotate and scale gestures need both values correct at any angle.

Today CalMatrixAngle returns Math.Atan(M12 / M11). That only covers -PI/2 to PI/2, so a 120-degree rotation is read as -60 degrees, and when M11 is 0 the answer depends on the sign of the division. CalMatrixScaleX divides M11 by cos(radian), which the doc comment admits is undefined when the cosine is 0. I want Atan2(M12, M11), which keeps the quadrant across the full -PI to PI range.

For the scale, the first row of a rotation-plus-uniform-scale matrix is (s cos, s sin). Taking the dot product with (cos, sin) gives s at every angle with no division. Switching to Atan2 means callers can now see angles beyond ±PI/2. The unwrapping code and the dead-band comparisons against currRotateAngle need a look so they handle full-range, absolute angles. A test should check 90 and 120 degrees on a scale-2 matrix, forcing M11 to exactly 0 in the 90-degree case. It should assert the angle in radians and a scale of 2.